The client-side entity for summary-tax branch records (the listhznsfzjg branch list that feeds the "汇总纳税增值税分配表1" report) still carries the cryptic pinyin-initial name ZZSHZNSFJZGEntity. It should be renamed to a readable English name so the code is easier to follow. Every place that builds, parses or iterates the branch list has to agree on the new name.

In this file, two branches fill the "汇总纳税增值税分配表1" report source. When data.listhznsfzjg is non-null and non-empty, each branch loops over it with ClientEntity.ZZSHZNSFJZGEntity and adds an SB_MBBEntity carrying fzjgNsrsbh and fzjgMc. One uses row_index1 as the running ID, the other index1. The entity type is being renamed to SummaryTaxBranchEntity. The XML parsers that build listhznsfzjg from taxML/business/returnData/fzjgxx switch to the new type as well. If this file keeps the old name, the foreach cast no longer compiles against the List<SummaryTaxBranchEntity>.

I change only the declared loop variable type in both loops and keep the ClientEntity. qualifier. The properties fzjgNsrsbh and fzjgMc are unchanged, so the mapping into L1 and L2 and the ID counters stay exactly as they are. Alongside this, several other files gain a BaseEntity alias pointing at Mibeto.KJPT.ClientEntity.BaseEntity. That probably resolves an ambiguity that the broader entity reorganisation introduces. Whether anything else here references the old name still needs a look. A test should check that a branch list parsed from fzjgxx still produces one report row per branch, with taxpayer ID and name in order.